The invoice form's loading and initialization code is hard to read and maintain. Many fields and controls have meaningless hex-like names. The binding guard flag, the shared helper used for error logging and recent documents, the note memo, the default tax setting, the shipping date editor, the down payment and shipping cost boxes, and the custom field controls are all unclear. The same names recur in the credit note and quotation forms. I want these given descriptive names that say what each one is, with no change in how the forms behave.

Today the invoice form's Load handler raises a flag named c9c814cf3e302e666331f1135f49a4b97 around BindCustomer and BindCustomerContact and lowers it before BindSales and the rest. InitForm writes settings defaults into controls such as cb5eb1dc1c3fe7e2630199791874e1b3a, and the tax setting goes into ce8d2fdd80849b4ea2da981271e66b158. The date mask goes onto ceea32b861682577579dff5fd71cd5bc4, and zero amounts go into c0e5843a8e8641e5769bf7a51acb75e1f and cba9339469456c07078571cab8a4be54e. Errors are logged through cd6755c31af6773d4e2bcb8671c6943f4.ErrorLog. The code works, but the comments carry all the meaning. A reader cannot tell from the names that one field is the note memo and another the shipping date.

The fix is to give these members names that match their roles. The binding guard becomes isBinding and the common helper becomes myCommonFunction. The note memo becomes memoNote and the default tax value becomes defaultTaxSetting. The shipping date editor becomes edtShippingDate, and the two amount boxes become txtDownPayment and txtShippingCost. In the five additional field calls, the radio-group style controls become rgCustomField1 to rgCustomField5. The text controls for slots 2 to 5 become txtCustomField2 to txtCustomField5. I am keeping the scope to these names. The many other opaque members, including the slot 1 text control cfba5af21bdb6928828b07a5db12913cd, stay as they are for now so the change stays reviewable.

I could add comments beside each call instead, or wrap the fields in well-named properties. Comments already exist here and still leave every other use site unreadable. Wrapper properties would double the members and invite drift between the two names. A straight rename keeps one name per thing and costs nothing at runtime.

The same identifiers appear in the credit note and quotation forms, and in the save logic that checks stock against quantities. These fields are probably declared in a shared base form or in each form's designer file. So the rename has to happen in the declarations and in every reference together, or the build breaks. That includes the designer-generated code and every event handler that reads isBinding. The customer lookup change handlers probably use it to skip work while binding, and they still need a look. The other forms get matching renames of the same members. In those forms I also expect the grid view to become gvDetail, the detail table dtData, and the continue message msgContinue, all in the same pass. The slot numbers passed to BindAdditionalField, BindAdditionalInfo and BindCustomColumn must stay paired with the same controls as before. Only the names change, not which control goes with which number.

The main edge case is anything that finds controls by name as a string rather than by reference. If the designer's Name property changes with the field, saved grid layouts or settings keyed on control names could stop matching. Code that searches the Controls collection by name could break the same way. I need to check the RestoreLayoutFromXml usage and any name-based lookups before deciding whether the designer Name values change too.

Since behaviour must not change, a test should pin down what the forms show after loading. A new invoice, credit note or quotation should get the default currency, payment method and note text. The shipping date should carry today's date with the configured mask, and the down payment and shipping cost should read zero in the amount format. Each custom field slot from 1 to 5 should show its configured label and editor. Opening an existing invoice should still add a recent document entry using the loaded code. A clean build across all affected forms is the first check that no reference was missed.